The transaction main form no longer builds. Its code is split into several partial class files, and more than one of them declares the same control fields, such as rawdata, masterid, addeditmemocombo and acctlist. The compiler rejects these duplicate members. The form and its invoice and payroll features need to compile and behave as they did before, with every control declared only once.

The transmainfrm class is partial and spread across files. The invoice/quotes part and the payroll part each open with a block of control fields. Some names appear in both blocks: rawdata, masterid, addeditmemocombo and the public acctlist. C# does not allow one member name to be declared twice across the parts of a partial class, so the build fails. I could rename the copies, but that is the wrong fix because the code in each file refers to the same controls. The right fix is to remove these hand-written blocks from the feature files and keep one declaration per control. That single declaration should probably sit next to the InitializeComponent code that creates the controls. I still need to confirm that each removed name is declared exactly once in that remaining part.

Access level matters. acctlist is public here, so the declaration that remains must also be public if other forms use it. The static g_sortkey is public too. I need to check that it is still declared somewhere, or that nothing reads it anymore. The payroll file needs the same cleanup. Separately, the report form inside selmero.Reports can use the short names rpt_tran_reg_dtl and rpt_viewer. The test is that the solution builds cleanly and that the invoice and payroll tabs still bind to their controls at runtime.